After adding a detail line through the add-new dialog, the master-detail form always merges the detail into the grid's view, even in connected mode, where the grid is then reloaded anyway. Each mode should do exactly one thing. Connected mode should reload from the database, and disconnected mode should take the new line from the data set. The documents form has the same flow and should behave the same way. The class also keeps an unused list of master key controls, and its comments still say master key values come from those controls. Both should be cleaned up.

Right now, the add handler shows AddNewForm modally and then calls MergeDetailIntoView unconditionally. When boolDisconectedMode is false, it then also calls RefreshDataGrid. In connected mode the dialog has already saved the line, and RefreshDataGrid reloads the grid from the database. The merge just before it is therefore wasted work at best. At worst it briefly puts rows into the view that the reload then throws away. In disconnected mode nothing reaches the database, so the merge is the only way the new line gets into the view.

I'll make the two calls an if/else on boolDisconectedMode: refresh when connected, merge when disconnected. I could drop the merge and always refresh. That would break disconnected mode, because the reload would not see the unsaved line. Always merging and never refreshing would miss anything the database adds on save. The documents form uses the same add flow and gets the same split, with its comment reordered to match. That file also moves its view query into a helper, so the initial fill and the refresh share one query.

Two small cleanups go with this. arrayListMasterTablePrimaryKeyControls is declared in this class and in the other master-detail form, but it appears unused, so I'll remove both declarations. I still need to search for any remaining references before deleting them. The comments on GetPrimaryKey and the master-key lookup say the values come from the master key controls, but they are taken from the selected master row, so I'll correct that wording.

A test should check both modes. In connected mode, adding a line should leave the grid showing exactly the reloaded rows. In disconnected mode, the new line should appear without any database access.